The wine bottle shrink and restore scaling in WineBottleController writes the 0.8 factor as a double literal cast to float in three places. This is noisy and reads oddly next to ordinary Unity float code. The scale factor should be expressed as plain float literals, with the bottles' shrink and restore behaviour left exactly as it is today.

The controller shrinks a bottle's localScale by 0.8 on both axes when it starts off (currentStatus false). On toggle it either shrinks it again and sets currentStatus false, or divides by 0.8 to undo the shrink and sets it true. Every one of those spots writes the factor as (float)(0.8): a double literal immediately cast down. The behaviour is fine, but the cast is clutter, and the parentheses make it look like an expression rather than a constant. Writing 0.8f says the same thing directly, and Unity's Vector2 wants floats anyway.

Casting the double 0.8 to float should yield the same single-precision value as the literal 0.8f, so the computed scales should not change. That matters because the restore step depends on dividing by exactly the factor the shrink multiplied by. I could pull the factor into a named constant, but the task is only to tidy the literals. Each multiply and divide site switches together so they stay consistent. A test should toggle a bottle on and off and confirm its localScale returns to its previous values.